Several names in the Controls code say the wrong thing. In the perimeter loop over SizeSides, the variable named sideSymbol actually holds a scaled length, not a symbol. Such misleading names make the measurement code easy to misread. The names should describe what they hold, with no change in behaviour.

In the loop over SizeSides, each pass computes a side length with MathGeometry.GetLength, either between consecutive points or, once index reaches Points.Count, between the last point and Points[0]. It converts that through PlanScale.GetScaleSide, writes it into side.Text alongside ScaleTool.GetCurrentScaleSymbol(), and adds it to length. The local is called sideSymbol, but the symbol comes from a separate call. The name points a reader at the wrong thing, so I'm renaming it scaledSide.

This is a pure rename. The closing-side branch with Points[--index] and the break stays as it is, and the initialisation to 0 stays too. I am leaving control flow and text formatting alone. The sibling controls get the same kind of cleanup: temp becomes opacity, and the swapped CanvasTop/CanvasLeft pair gets names that match the Canvas setter each value feeds. The TemplateWindow field mainWindow becomes toolboxViewModel. A test only needs to confirm that side labels and the total length are unchanged.